The insert and update helpers for transaction budget detail records take nearly every argument as Object: qryMMSTransactionBudgetDetail_InsertDetailBudgetRecord, its FromImportedRecord variant, and qryMMSTransactionBudgetDetail_Update. Callers can pass strings, boxed values of the wrong width, or anything else, and the mistake only shows up when the stored procedure runs. The parameters should carry the real types of the columns they feed: Long IDs, Integer codes, DateTime dates, Decimal amounts and String text. Wrong calls should then fail at compile time, in line with the other data classes getting the same cleanup.

Today each of these three shared functions takes its inputs as Object and wraps them straight into SqlParameter instances before calling DataUtility.ExecuteNonQuery. Because the SqlParameter constructor that takes a value infers the SQL type from whatever runtime type arrives, one procedure parameter can be sent as nvarchar on one call and as int or decimal on another, depending on what the caller had to hand. Nothing in the signature tells the caller what the procedure expects. The only optional parameter, the SqlTransaction, is already typed.

The fix is to give each parameter a concrete type that matches its meaning. IDs such as entityID, entityTypeID, ownerEntityID and transactionBudgetDetailID become Long. fiscalYear, periodNo, budgetStatus and budgetType become Integer. startDate, endDate and budgetDate become DateTime. The money and quantity figures (adjust, budget, forecast, quantity, forecastQty) become Decimal, and comment and plan become String. I am using the same Long, Integer, DateTime, Decimal and String set that the neighbouring data classes are adopting, so the layer stays consistent. I am leaving zero as Object because its intended type is unclear to me, and I would rather not guess. Adding a separate typed overload next to the Object one would leave the loose path open, so I am changing the signatures themselves and letting the compiler find every caller.

The main risk is callers that currently pass DBNull.Value, Nothing, or values read straight out of a DataRow. With value-type parameters, Nothing quietly becomes 0 or DateTime.MinValue instead of a database null. DBNull will either fail to compile or throw a cast error at runtime, depending on the Option Strict setting in the calling project. If any caller relies on sending null for budgetDate, the date range, or one of the amounts, that behaviour changes. I need to look at each call site and decide whether a column really is nullable before fixing it to a non-nullable type. I also need to confirm that Integer arguments such as budgetStatus still bind to the SqlParameter overload that takes a value. In VB, Integer to Object is a widening conversion while Integer to an enum is narrowing, so it probably does, but I want to check that.

Beyond this file, every caller of the three functions needs its arguments converted explicitly. That mostly means CLng, CInt, CDec, CDate or CStr on values taken from grids or DataRows. It also means checking that the stored procedure definitions really use matching widths, especially for fiscalYear and plan, where the names leave some room for doubt.

A test should call each function with typed values and capture the parameters it builds. It should check that each SqlParameter carries the expected SqlDbType (BigInt, Int, DateTime, Decimal, NVarChar) and the exact value passed in, including Decimal precision on amounts. It should also check that zero still passes through unchanged. A separate check should cover how a caller with a missing date or amount now behaves, so the null handling is a deliberate choice and not an accident.